When editing an existing bill in the bill management dialog, changing the bill code (Mã hóa đơn) does not stick: after saving, the bill keeps its old code. Edited codes should be saved, and a code already used by another bill should still be rejected.

In the save handler for the edit dialog, the call to HoaDonBLL().UpdateOnlyByIdHD passes MaHDOld as the bill code. MaHDOld is probably the code captured when the dialog opened, so whatever the user typed into txtMaHDDialog is ignored. Every other field is updated, but the code is always written back unchanged. The fix is to pass txtMaHDDialog.Text instead, which matches how the other dialog inputs feed the update. I keep IdHD as the record key, so the row is still found by id and not by code.

Once a new code reaches the update, it matters whether the uniqueness check ("Mã hóa đơn này đã được sử dụng với một hóa đơn khác") runs on the new value and excludes the bill's own row; that still needs a look. Tests should rename a bill and see the new code in GridChange. They should also try renaming a second bill to an existing code, expect the alert, and confirm that bill is left unchanged.